The main page has nothing to bind its blocked-call and blocked-message counts to, so users can't see how many of each the store holds. The view model locator needs to expose a main page view model that pages can bind to and that stays shared for the app's lifetime.

The locator already holds a private _settingsViewModel and exposes it through a property that creates it on first access and then returns the same instance. The new MainPageViewModel, which fills BlockedCallCountText and BlockedSmsCountText from AppData in ReadCountStutas, has no entry point yet. XAML bindings probably go through the locator, so I'll give it a matching private field and a lazily created MainPageViewModel property. I'm following the settings pattern rather than building a fresh instance on each get, because bindings hold onto the instance they read. A new object per access would break the PropertyChanged notifications raised after ReadCountStutas.

The locator implements IDisposable. I still need to check whether its dispose region should release the new field the way it might release the settings one. The main page code-behind probably needs to call ReadCountStutas when it is shown. Tests should confirm that two reads of the property return the same instance. They should also confirm that counts of zero, one and several use the singular and plural texts correctly.